Touching one environment trigger currently sets off every inactive touch-triggered effect at the location, not only the one that was touched. Separately, attribute-type effects that expire or get shut off never report that their attribute is gone, so the environment state stays stale.

OnTriggerredTouch receives an id but ignores it. It loops over all effects and fires any that is inactive with trigger Touch, so every touch effect goes off at once. I fix this by also requiring effect.id to equal the passed id. A touch with an id that matches nothing then does nothing, which seems right. If two effects share an id, both will still fire, which is probably intended.

The second problem is in two places. One is the timer path, where elapsed reaches zero. The other is the loop that forces active effects off. Both reset elapsed and active and call OnEffectChanged, but neither undoes the attribute change. I add a call to OnEnvironmentChanged(attribute, false) only when action is EnvironmentAction.Attribute. I still need to check that the activation path calls OnEnvironmentChanged with true, so the pair stays balanced. Tests should check that only the touched id fires, and that the attribute is cleared exactly once after it expires or is deactivated.